Asking for a quick-access window for a soft sensor name that doesn't exist currently crashes, because the lookup index is invalid and the sensor array is indexed anyway. An unknown name should be handled gracefully, with no window created and nothing returned, so callers don't get an exception.

GetQuickAccessWindow calls SearchSoft to turn the sensor name into an index. When the name isn't found that index is -1, and the method still builds a SoftQuickAccess that indexes gv.gSoftsensor[sNumber]. The summary comment already documents that this throws. I want an unknown name to return null and create no window. I'll check for any negative sNumber and return early, before the window is constructed. That also leaves QuickAccessWindow unchanged, since the return comes before the assignment. I could catch the indexing exception instead, but that hides the cause. Throwing a clearer exception would still force every caller to guard the call. Returning null matches the interface's nullable return. I'll also update the doc comment to describe the new behaviour.

Callers that use the result directly probably need a look to make sure they handle null. A test should pin down three things. An unknown name returns null and doesn't throw. The existing QuickAccessWindow is left unchanged. A known name still returns a window whose SensorNumber and Sensor match the found entry.